The test files keep repeating the same setup. Several tests each make a ball's body still by zeroing its gravity and velocity, and they also build a touching "rock" object inline. That noise hides what each test checks. The setup should live in one shared place that every test can reuse.

In MovementTests, two tests take the ball's Rigidbody2D, set gravityScale to 0 and velocity to a zero vector, and then move it by hand. ItemTests has its own private StillBall doing the same thing for "ball2", plus a private Rock helper. SceneTests builds a rock inline with only a Collider2D. All of these tests derive from World, so the base class is the natural home. There I add a protected Still(Rigidbody2D) that returns the body so calls can chain, and a protected Rock(). I prefer this over copying ItemTests' helpers into each class. It keeps one definition of "still". In MovementTests, each body becomes Still(...) of the fetched component.

Still must return the same body, because the next line sets body.position on it. The shared Rock adds a Rigidbody2D, which the inline SceneTests rock lacked. I should check that touching Scence1Changer still behaves the same with that body. The existing tests should pass unchanged, for example AssertNear on the position after Frames(198).